The Stimulsoft in/out by from–to report item in the main menu opens a separate, outdated screen. It should open the stuff report screen on the "InOutByFromToReport" template, as the other stuff reports do, so that its SQL source is prepared correctly before it is shown.

Right now mnuInOutByFromToReportStimul_Click opens SelraRio.ReportViewer.InOutByFromToReportStimul through OpenChild. That is a separate viewer with its own way of loading the report. The stuff reports already have a shared screen, SelraRio.ReportViewer.Stuff.AcceptedDraftReport, which takes an id and a template name. It probably also resolves the "--$" placeholders in the template's SQL source. So I will point the handler at that screen, passing -1 as the id (meaning no specific document) and "InOutByFromToReport" as the template. I will not patch the old class to behave the same way, because that would keep two code paths for one report. The Rdlc item, mnuInOutByFromToReport_Click, stays as it is.

A test should click CMDInOutByFromToReportStimul and find exactly one AcceptedDraftReport child. Its stiReport1 should have a single SQL source that starts with "SELECT * FROM StuffWarehouseInOut WHERE 1 = 1  AND  1 = 1" and contains no "--$". I still need to check whether the old class is used anywhere else before retiring it.